Star map locations are built at runtime as bare objects: no collider, and when no floater exists an empty one is made on the fly. As a result, clicking a location or its floater does not reliably select it, so the attack panel and the second-fight tutorial step cannot be reached. Locations should come from one editor-configured template that already has its collider and floater.

Right now, for each location in a region, the star map UI makes a new GameObject named after `data.locationId`, parents it to the container, adds a `StarmapLocation` and sets its data. If `Floater` is null, it also creates an empty "Floater" child. The floater then gets a `TextMeshProUGUI`, fetched or added. Nothing gives the location a collider or a real floater component, so the click path has nothing to hit. Adding those pieces one by one in code would copy layout and wiring that belongs in the editor. Instead I want a public `StarmapLocation` template field. I will instantiate it under the container with `worldPositionStays` false, rename the instance to the location id and assign its data. The fallback that builds a floater can then go, because the template always has one. The text lookup stays as it is. The template has to be assigned in the inspector.

In `LocationClicked`, I will return early when the location's floater has no `LocationFloater`, so only a proper floater can be selected. This also touches other code. `AttackFloater` should route through `StarmapUi.AttackClicked` rather than start the fight directly. The tutorial's location-select listener should also report once `SelectedLocation` is its location, not only on a pointer click. The tutorial's star map setup probably needs its map state prepared first, which still needs a look. A test should walk the main tutorial by following its arrows from the first fight until the tutorial state is done. That proves a location can be selected and attacked from the star map.